The names in the game code hide what they mean. NewGame only moves to the next level, mxtim is the level's full countdown, dis is a minimum start-to-goal distance, and Calc takes a single step. I want them renamed to say what they do, with the tests and comments updated to match, so readers stop misreading them.

GameCore.NewGame does not start a run. NewTurn does that, setting 19 health and level 0. NewGame clears the selection, adds one health, raises lv, reseeds and rebuilds the map. So NextLevel fits it better. mxtim is the countdown the level started with, and the GUI divides timer by it to size the bar, so maxtimer reads better. dis is the Manhattan lower bound between start and goal, so I'll call it mindis. The drag handler's Calc moves one square and applies that tile's effect, so Step says that. A few locals like rec and tmp become label and parts.

This is purely a rename, with no change in behaviour. Every call site has to follow: NewTurn, the goal tile in Step, the timeout path in the timer code, and the header comments that name the old identifiers. In the tests I'll switch the calls to NextLevel and the timer reads to maxtimer. The existing assertions on the 495 bar width, the per-level timer values and the distance of at least 7 should keep passing unchanged, and that is what proves nothing moved.